In LogToFile, the profiling coroutine takes a parameter named `d`, which says nothing about what it means. The wait after sampling is multiplied from it, so the name should make plain that it is the profiling duration in seconds. Readers should not have to trace callers to learn that. No behaviour should change.

Today `_startProfiling(string path, float d, Action<string> result)` points the Profiler at `path`, turns on binary logging, and turns the Profiler on. It waits `d` real-time seconds and turns the Profiler off. Then it waits `d * 2` more seconds so the log can finish writing. Last, it renames the file by swapping the trailing "raw" for "txt". The nearby comment already talks about "the profile duration", but the parameter is still the one-letter `d`, so a reader has to make that link alone. I'm renaming it to `duration`, which matches the comment.

This is a plain rename of a private coroutine parameter. Callers pass it by position, so they probably need no edit. I should still check the project for any named argument `d:`. Both uses, the sampling wait and the doubled flush wait, must change together. Behaviour and timing stay the same, so there is no new test to write. At most, a compile check.